The data classes for the localization tool reuse generic local names such as `temp`, `index1` and `index2` for values that mean very different things: a matched specifier, an entry being written, an XML element, a position in a list. This makes the load and save code harder to read and review. Rename them so each name says what it holds, with no change in behaviour.

In this specifier collection, `Load` looks up `this[key]` into `temp` and then assigns the localized value to it. `Save` also calls the current item `temp` while it reads `Name`, falls back to `Title` and writes a `specifier` element. The same word covers two roles: the existing entry being updated, and the entry being written. I will name the first `target`, since it is the matched destination of the loaded value. I will name the second `set`, because it is a `DataSet`-like item with `Name`, `Title` and `Value`. The sibling pattern, character and symbol classes iterate the same way, so they get the same `set` name.

This is a rename only. The `continue` conditions, the fallback from `Name` to `Title` and the empty-value checks must stay exactly as they are. Elsewhere, `temp` XML elements become `ampm` and `functions`, and index variables become `index` or `position`. In `Display`, the local `Functions` shadows the property, so I will rename it to `categories`. I will also fix the "bute" typo. Existing load/save round-trip tests should pass unchanged. The main risk is a name clash such as `index`, which needs a check in each scope.